Spam filter settings for each mailbox are about to be written to that mailbox's user_prefs file as one step of a transaction. Nothing today saves a file before a later step overwrites it. If the transaction then fails and rolls back, the old settings are lost, or a file that did not exist before stays behind. Rollback should put every such file back exactly as it was, and leave no stray copies either way. Separately, transaction groups need to be reachable by reference from remote clients of the control service.

The transaction machinery already has file items: a delete-file item and a copy-file item, each registered for a chosen phase. A step that rewrites a file in the execution phase has no way to undo that write. Rollback only runs the items that were registered for it, and none of them holds the old contents. The new mailbox step, which saves an SAConfigFile to the mailbox's file, needs that undo. The site config writer will probably want it too.

I want a reusable item rather than logic inside each writer. It registers for prepare, so it runs before any execution-phase write, and decides there. If the file is missing, it registers a delete-file item for rollback, so a file the transaction creates is removed. Otherwise it copies the file to a name from Path.GetTempFileName and registers itself for rollback. On rollback it copies the backup over the original and deletes the backup. It also registers a delete-file item in cleanup, so the backup goes away after a commit as well. Taking the backup in prepare rather than in the constructor means the snapshot reflects the file at commit time. If cleanup also runs after a rollback, the second delete should be harmless, because File.Delete does not fail on a missing file. I still need to check how the driver orders those phases.

TransactionGroup also needs to derive from MarshalByRefObject. The control service hands transactions to remote clients, so groups probably must cross the channel by reference rather than by serialization.

Tests should cover three cases:
- An existing file is restored after a failing commit, and the temp copy is gone.
- A file that did not exist is deleted on rollback.
- After a successful commit the new contents remain and no backup is left over.